In the plasma promotion friend picker, the friend slots and the points display are out of step with the current UI. Tapping a selected friend should put the slot back into a proper deselected look. The running total of promote value from the chosen friends should appear on the label that shows the added friend contribution, not the general current-promote-point figure. The result should be that the picker's visuals and totals read correctly to players.

Today the manager drives slot visuals through `SetState` on `PlasmaPromotionFriendListSlot`. It sets SELECTED when a recycled slot's friend is already in `m_friendDict` and when a tap adds a friend. It sets UNTOUCHED when a tap removes one. After every tap, including a refused one, it rebuilds `m_currentPoint` by summing `promotevalue` over the dictionary. It then pushes that number to `PlasmaPromotionUIControl.UpdateCurPromotePoint`. That pairing is the problem. UNTOUCHED is the "never interacted" look, not "was selected, now isn't". And the total only covers the added friends, so feeding it into the current-promote-point display mixes up two different numbers.

I'm moving all three call sites to a button-specific `SetButtonState` on the slot. Removal will use a new DESELECT state, which gives the slot its own visual for that case. The total will go to a new `SetAddedFriendPromoteValueLabel` on the UI control. The slot class and `PlasmaPromotionUIControl` need those new members in their own files. Any other callers of `SetState` or `UpdateCurPromotePoint` still need a look, because the old names may stay or go.

Tests should cover three things. Select then deselect should end in DESELECT, not UNTOUCHED. Recycled selected slots should still come back SELECTED. The label should receive the recomputed sum even after a refused tap.